Swept IFC geometry, such as revolved or swept area solids, pipes and extrusions along a curve, calls a scatter of differently named sweep and loft helpers: Sweep1, Sweep, sweep, loft and loftCurves. Each can behave a little differently, and they are hard to maintain. Every sweep along a rail should go through one shared routine, so that capping, tolerances and the up direction are handled the same way everywhere.

In this file the single-profile branch calls GGRhino.Sweep1 with the rail arccurve, a list holding the first start curve and the first end curve, solid set to true, Vector3d.Unset, the tolerance and op.AngleTolerance. It returns null if the brep is null or invalid, then flips it so the normals point outward. The multi-curve loop makes the same call per start and end pair with solid set to false and collects the results into breps. The shared helper takes exactly those arguments: rail, a list of shapes, a solid flag, an up vector, a tolerance and an angle tolerance. It performs a SweepOneRail and caps planar holes when solid is set. That means I only swap the method name here and leave the arguments, the null and validity checks, and the flip alone.

The other call sites (pipes, extrude-along-curve, sectioned solids, the path sweep) move to the same helper. The pipe fallback now wraps its single circle in a list. Sweep1 and the other old helpers are probably removable once nothing else calls them, but that still needs a look. A test should pin down that a single-profile solid comes back closed and valid with outward normals, and that the multi-profile case yields one valid open brep per curve pair.